The test accessor classes give their constructor parameter and their AttachShadow parameter the meaningless name "a". The XML doc comments repeat it ("through the PrivateObject instance a"). IntelliSense and generated docs tell a test author nothing about what to pass. The parameters should have descriptive names across the accessors.

TypeExtensions_Accessor does two things with the name "a". Its constructor takes a PrivateObject called "a" and hands it to base. Its static AttachShadow takes an object called "a" and wraps it in a new PrivateObject with m_privateType. The summaries quote "a" too, so the docs carry the same poor name. The fix is to name the parameters after what they are: privateObject for the constructor and target for AttachShadow. I also rewrite the summary text to match, so the comments and signatures agree.

No behaviour changes. Callers that pass these arguments by position are unaffected. Callers using a named argument "a:" would break, and I should search for any. The sibling accessors use the same pattern, so I rename them together for consistency: Main, SandboxManager, ApplicationManager, PluginState, PluginDescriptionIterator and SplashScreen. In PluginState and PluginDescriptionIterator, inline comments mention "a" and need the new name as well. The existing tests only need to keep compiling and passing.